The position comparer for game entities never reports two entities as equal. When both world positions match, it returns -1 whichever way round the pair is passed. That breaks the comparer contract, which sorting in .NET depends on. Entities at identical positions should compare as equal.

Right now `GameEntityTransformPositionComparer.Compare` orders by X descending, and when the X values are not different it falls through to `ta.position.y > tb.position.y ? 1 : -1`. If the Y values are also equal, it returns -1. So Compare(a, b) and Compare(b, a) are both -1 for entities at the same spot, and an entity compared against itself is less than itself. The doc comment even admits the order is not symmetric for ties. Sorting routines that rely on IComparer can misbehave with an inconsistent comparer like this, and may throw. That is probably what makes sorting co-located entities unreliable.

The smallest fix is in the final Y step: return 0 when the Y values are exactly equal, and keep 1/-1 otherwise. The X branch above already handles the unequal-X case, so full equality of both coordinates now yields 0. I am not adding a tiebreaker, because callers only care about position order. I also keep exact float equality so the comparison stays consistent with the X check. The summary comment needs updating to say equal positions return 0.

A test should pin down three things. Compare of an entity with itself is 0. Two entities at the same position compare as 0 in both directions. Swapping the arguments flips the sign when only Y differs. Whether the X step itself returns 0 for equal X depends on code above that I should re-check.